The VCP job tests that go through Form1's save and open handlers are unreliable under Mono. When a file dialog is answered, Mono sometimes refuses the name, for example when the dialog opens in a folder left over from an earlier test that has since been deleted. The dialog then stays open, the idle handler answers it again and again, and the test hangs or fails with no clear reason. Dialogs should open in the test's working folder. A dialog that does not close after one answer should be cancelled and reported, so the test fails clearly instead of looping. The save-diff test should check that no message boxes were raised.

Right now the Application.Idle handler, answer, looks at each open form. When a form's owner is a FileDialog, it sets fileNameComboBox to the target path and clicks openSaveButton, and it does this on every idle pass. That is fine when the click closes the dialog. Under Mono, though, the click can be refused: a message box pops up, and the idle handler closes it and records it in boxes. The dialog is still open, so the next idle pass answers it again. Clicking from inside the handler can also lead back into answer while the click is still running, because Mono's refusal box runs its own modal loop.

I think the root cause is Mono's memory of the last folder a dialog used, kept in ~/.mono/mwf_config. An earlier test's temporary directory is deleted, so the next dialog falls back to Desktop. If that folder is missing, every name gets refused. I'll fix that at the source by calling the internal MWFConfig.SetValue through reflection, in the constructor, to set FileDialog/LastFolder to dir before Form1 is built. That is a reflection hack, but the other options are worse: writing the config file by hand, or changing Form1 to set InitialDirectory just for the tests.

Setting the folder doesn't make the answering logic safe on its own, so I'll make that robust too. A HashSet of answered forms ensures each dialog is answered once. Each form is removed again on FormClosed, so a later dialog that reuses the object is still handled. A clicking flag stops answer from answering a file dialog again during PerformClick. Before the click I'll set the form's DialogResult to None. If it is still None afterwards, the dialog did not close, so I'll record "title: stayed open" in boxes and click cancelButton. The handler then returns and the test carries on instead of hanging.

The class summary needs a sentence about this behaviour. In the save-diff test I'll add Assert.Empty(boxes) right after the click, before the file is read back. A refused name or a dialog that stayed open will then show up as the recorded text, not as a confusing missing-file error.